In the breadcrumb bar, the backdrop painted behind the dropdown area and the check that re-triggers hover after the indices refresh both use the control's position within its parent. They go wrong whenever the control is not at its parent's origin. Both should use the control's own area.

Two places mix coordinate spaces. When the dropdown button is clicked, the code fills a rectangle built from Bounds.X + 22 and Bounds.Y, with width Bounds.Width - 22 - 49, using the control's own Graphics. Bounds is relative to the parent, so the fill shifts by the control's location and lands in the wrong spot. In the refresh path guarded by fRequiredRrefreshIndices, RectangleToScreen(Bounds) treats parent coordinates as client coordinates. The existing comment already admits this is only exact at the parent origin. As a result, NotifyMouseMove and Invalidate can fire or be skipped wrongly.

The fix is to use client coordinates in both places. The fill becomes 22, 0, Width - 22 - 49, Height, and the hover test uses RectangleToScreen(ClientRectangle). The stale comment goes away with it. I'd rather not translate Bounds through the parent, because everything here is local to the control and client coordinates are the natural frame. A test should place the control at a non-zero offset and confirm that the fill region and the hover detection both match the visible control.